When a PMI annotation has no 2D text box points, the code that copies those points into a caller's buffer throws. So does the code that derives a height from them. Both should handle the missing data gracefully instead of crashing the caller.

The parameterless Get2DTextBoxPoints can probably return null when there is no text box data. Two callers use its result without checking. The unsafe overload that fills TextBoxPoints_out reads points.Length in its loop condition, so it throws a null reference exception. The height calculation, in its else branch, indexes points[0], points[1] and points[4] straight away, which fails the same way.

I am fixing this at each call site, not inside Get2DTextBoxPoints. Returning an empty array there would still break the height code, because it indexes fixed positions, and other callers may rely on null. In the copy loop, a null check in the loop condition leaves the output buffer untouched. In the height branch, I return the height value it already holds before the geometry work. I am not adding checks for arrays that are too short. Tests should cover both methods with a null result: no exception, the buffer unchanged, and the existing height returned.